The scene controller and several scripts that look up scene objects have accumulated noise. They cast values that are probably already integers, round-trip the score through a float, repeat the same null test twice in one condition, and store `typeof` results in throwaway locals before calling `FindObjectOfType`. None of this adds behaviour, and it makes the code harder to read and review. The code should be tidied so each expression says only what it needs to. Level results, score, obstacle skipping and object lookups must behave exactly as they do now.

When a level ends, `SceneController` writes the player's results into `levelSettings`. The slot index depends on `currentEnv`: it is `currentLevel` itself, or `currentLevel` plus 6, 11, 16 or 22. In each branch it stores `enemiesKilled` as the score, `(int) playerOne.Lives` as lives, and `(int)(playerOne.Lives + enemiesKilled)` as experience. `GetScore` copies `maxDistance` into a local `float floatScore` and then returns `(int) floatScore`. The obstacle loop skips an entry when `obstacles[i].currentObstacle == null || obstacles[i].currentObstacle == null`, which tests the same thing twice.

The cause is leftover, redundant code rather than a functional bug. `Lives` is probably already an `int`, which would make the casts no-ops. I'll confirm that, and that the `lives` and `experience` arrays hold ints, before removing them. If `Lives` turns out to be a float, dropping the cast would not compile, so the compiler will catch a wrong assumption.

The float round trip in `GetScore` is worse than noise. If `maxDistance` is an int, passing it through a float can round values above the range a float represents exactly. Returning `maxDistance` directly is clearer and exact. For normal score sizes the result is the same. The duplicated null check collapses to one comparison with identical meaning. I'm keeping the existing comment about two points per kill.

I considered a bigger refactor. The five `currentEnv` branches differ only in their index offset, so a lookup table of offsets would shrink them. I'm leaving that structure alone here. The offsets are irregular (6, 11, 16, 22), and folding them into a table is a separate change that needs its own check of the slot layout. This pass should stay mechanical, with no behaviour change.

The same cleanup applies across the project. In `Boss2Controller`, `CharacterRotate`, both custom cameras, `MapSelect`, `EquipmentButtons`, `SoundSwitch`, `LevelSelect`, `WaveAttack` and `ToadScript`, the `System.Type` local gets inlined into the `FindObjectOfType(typeof(...))` call. `MapSelect` and `LevelSelect` also lose their intermediate `settings` variable. Each of these keeps its existing `as` or explicit cast form, so lookup and failure behaviour stay as they are. The comments about `Start` throwing when objects are missing stay valid.

A test should pin down several things. After finishing a level in each environment, the score, lives and experience land at the same indices as before, with experience equal to lives plus kills. `GetScore` returns `maxDistance` unchanged, including a large value that a float round trip would have rounded. The obstacle loop still skips entries whose `currentObstacle` is null.